The campaign portrait list breaks when a campaign's BundleID is set but has no entry in the global loaded-bundle registry. The portrait image lookup then indexes the registry with that missing ID and throws, so the portrait never gets an image. Such a portrait should simply show the default icon. Separately, the scroller size calculation and the designer-mode button toggling only reach portraits that are currently active. Inactive portraits are left out of the layout width and keep stale move-button visibility. All portraits should be handled, whether or not they are active.

When a campaign has a BundleID, the portrait coroutine loads the bundle only if the ID is already a key in CS_GlobalBundles.LoadedAssetBundles and its LoadedAssetBundle is still null. That guard is fine. The image-loading branch after it is not: it only checks that BundleID is non-empty and then indexes LoadedAssetBundles[_Campaign.BundleID] directly. An ID that was never registered throws a KeyNotFoundException there. The comment above the load guard even says so. I'll add the same ContainsKey check to that else-if, so an unregistered ID skips the bundle request and the method falls through to whatever default-icon handling follows. I'll also reword the comment so it describes the new behaviour. I'd rather reuse the existing guard pattern than wrap the lookup in TryGetValue, because it keeps the two checks visibly parallel. One edge case still needs a look: a registered entry whose LoadedAssetBundle is still null after the load attempt would make LoadAssetAsync fail. I'm not addressing that here.

The second problem is in the scroller-size method and in _SetDesignerModeDisplay. Both call GetComponentsInChildren<BC_Portrait>() with no argument, and that skips inactive GameObjects. Hidden portraits therefore don't count toward _ScrollerSize or _CurrentY. They also never get MoveLeftButton (and presumably the other designer buttons) set for IsDesignerMode, so when they are re-enabled they show the wrong state. Passing true for includeInactive fixes both calls. One thing to check is whether inactive portraits should really add width to the scroller. I believe the layout expects every child to take up space, but that assumption needs confirming.

For tests, I want a campaign with an unregistered BundleID to produce a portrait with no exception and the default icon. I also want designer mode toggled while some portraits are inactive to leave their buttons correct once they are activated, and the scroller size to be the same either way.